Every call to Set_Appserver on AppServerComProxy leaves the previous channel open, so repeated logins keep adding established TCP connections to the app server. Reconnecting should leave only one live connection, so that clients do not leak sockets over time.

Right now Set_Appserver stores valueA and valueB, builds a new ServiceWrapper and overwrites com. The old channel is simply dropped, as its doc comment says: "replaced without being closed". Each LogIn goes through this path, so every relogin leaves another socket to the server in the Established state. I'll abort the old channel rather than close it. It is often already faulted, and Close on a faulted channel probably throws, while Abort just tears it down. The guard has to handle com being null on the first call. The doc comment needs updating too.

For the test, I'll extend the existing login test. After the error case it logs in as "bea" and then as "ana", then asks IPGlobalProperties for the active TCP connections. Exactly one Established connection should have a RemoteEndPoint matching the server address. That needs System.Linq and System.Net.NetworkInformation.